Three problems show up during upload and debug. A method written as platform:name finds the wrong programmer because the lookup uses the wrong half of the string. Verbose upload output prints every port preference, including the password, in plain text. A bootloader path given as a full drive path gets joined onto the platform folder and points nowhere. Each of these should behave sensibly, so that uploads find the right programmer and bootloader and the log shows no passwords.

In the method-resolution branch, when progPrefs is null and the method contains a colon, the code takes the text before the colon and uses it as the key into TargetPlatform.Programmers. It then strips method down to the text after the colon. The programmers table is keyed by programmer name, so the lookup should use the part after the colon. I'll key the lookup on method.Substring(method.IndexOf(':')+1), the same value method ends up holding, and correct the comment to say "after". The local platform string is then unused for the lookup. I'll leave it for now, though it probably deserves a look later. A test should resolve "someplatform:someprog" and check that the programmer returned is the one named someprog.

In the upload-via-protocol loop, every port preference is copied into prefs and, when verbose is set, echoed as key=value. I'll keep copying the real value into prefs but print "****" in place of the value when the key is exactly "password". The comparison is case-sensitive, which matches what the port is expected to supply. For the bootloader, an empty path falls back to directoryInfo1, and anything else is appended to directoryInfo1.FullName. I'll add a branch that treats a path containing a colon, such as a drive-letter path, as absolute and uses it directly. Relative paths keep the current joining behaviour. Tests should cover an absolute bootloader path, a relative one, and a verbose log line for the password key.